The order service's base class is declared twice in the same namespace, and each copy carries its own validation. Orders need one service that still rejects client order numbers over 10 characters and items missing an article id, without reporting a missing company id twice.

Two files each declare ZamowienieServiceBase as a full, non-partial class. The second copy repeats ConnectionString, ValidationMessages, _zamowienie, DodajZamowienie and Validate. Its comment says messages are never cleared between calls, while the main file's summary says the list is cleared at the start of each call. Its Validate checks three things: NumerKlienta longer than 10, IdFirmy of 0, and items whose IdArtykulu is 0. The main Validate already checks IdFirmy under "1 - firma obecna", so that check is probably a duplicate. I am keeping the main file's entry point and state rather than merging the two copies' members.

I am making both declarations partial. The second file shrinks to a private method holding only the NUMER and ID ARTYKULU checks, and the main Validate calls it first. The missing-article message then names the item by NazwaArtykulu instead of Ordinal. The NumerKlienta check still dereferences without a null guard, so I need to check how callers fill that field. Derived services that override Validate probably still call the base and need a look.

A test should pin down three things. An 11-character number yields a NUMER error. An item with IdArtykulu 0 yields one message carrying its name. An order with IdFirmy 0 produces a single company-id error, not two.